When I create an interstitial with loaded and failed callbacks and then show it, the show step loads the ad a second time. That duplicates the load request and my loaded callback may never fire. A show after a create should use the ad already created.

Show checks `Instance.create` before displaying the ad and calls `Create(ad)` when it is false. Nothing ever sets that field, so every show preloads the ad again. This happens even right after the caller's own `Create(ad, adLoadedEvent, adFailedToLoadEvent)`. The second create probably replaces the first request, and with it the caller's callbacks. I could delete the preload in Show, but then a bare Show with no earlier Create would show nothing. So I am making the field mean what it already claims to mean. Create sets it whenever an `Instance` exists. Show loads only when it is false, and then clears it, because a shown ad is spent and the next show has to load again.

If `Instance` is null, Create cannot record anything. Show's own fallback `Create(ad)` sets the flag too, but the clear that follows undoes it. A test should create AdMob with callbacks, then show it and deliver `OnAdLoaded`. It should assert that the loaded callback ran and that exactly one "AdMobInterstitial create" line was printed.